In the global map setup, the local variable `firstLevelResult` has a misleading name. It is used for whichever level the player may play next, not only for level 1: it is level 1 when there are no results, and otherwise the level after the last completed one. Please rename it so it says what it holds, without changing behaviour.

In the map initialisation, the code picks `levelResults` from either `GetCurrentLevelResult` or `GetCurrentLevelCollectorResult`, depending on whether the active scene is "MapGlobalScene". It then creates a fresh `LevelResult` called `firstLevelResult`. When `levelResults` is null, that object gets `LevelNumber = 1` and is passed to `_levels[0].SetLevelInfo`. Later, when `levelResults.Count != maxLevel`, the same object gets `LevelNumber = levelResults.Count + 1` and, if `i < _levels.Count`, is handed to `_levels[levelResults.Count]`. So it always represents the next level that opens, and the name "first" only fits the null case. Anyone reading the second branch would think level 1 is being touched.

I'll rename it to `openLevelResult` in every place it is used. That matches the nearby comment about marking a level "as open". The variable is local, so nothing outside this method is affected. Logic, bounds and the `i < _levels.Count` guard all stay the same. No new test is needed beyond confirming that the project still compiles and that the map still opens the same level as before.